This support generator is hard to read and maintain because it calls helpers through meaningless names: a serialization flag that decides whether base state is skipped, and a vector method used to measure distances between points. Readers have to look up what these do every time. I want the class to use descriptive, consistent names for them, matching the rest of the support and beam code. Behavior, including serialized output, must stay exactly the same.

In LoadModel and ReadModel the class calls the base implementation only when SerializationHelper.akct is false, then always calls ApplyDepth with PropertyCount or CaptureDepth, so reading and writing stay in step. In the two loops over footPoints and joints, it measures each point's distance to the next, and from the last point back to the first, and keeps the largest value in up1 or maxLenght. The distance comes from arue(), which is clearly a vector length. Neither name says what it means. Bendable, SprueBar, SupportConnector and SupportBasePlate hit the same flag, and the Vector2 code uses yet another name, aqzs(), for the same idea. I'm renaming the members themselves and updating every call site, rather than adding readable aliases next to the old names, because two names for one member would keep the confusion going.

This is a pure rename. The base-skip condition, the depth calls, the wrap-around index and the greater-than comparisons all stay as they are. The renamed members must be the same members, not new ones with slightly different logic. A compile break at any call site I miss is expected and helpful, and the other classes that share these helpers probably need the same treatment. A test should pin down that a serialize and deserialize round trip gives identical output with the flag both on and off. It should also check that the largest edge length for a known polygon is unchanged, including the closing edge from the last point to the first.